The level select screen shows the wrong race type's levels when the player has changed mode in the garage. The persistent level manager keeps the previous mode's list. Picking quick race in the garage should show quick race pages, locks and cups, and load the chosen track.

LevelSelectionMenu.Start branches on SelectionDataHolder.mode to pick the starting page. It never tells lMan to refresh its list. LevelManager persists across scenes, so its level list probably still reflects whatever race type was active earlier. My fix is to call lMan.ChangeRaceType() at the top of Start, so the list follows the mode chosen in the garage before any page or lock logic runs. I prefer that to syncing from every garage control. It is probably worth checking that ChangeRaceType reads the current SelectionDataHolder.mode and that calling it again is harmless.

The existing test hides the bug because it seeds lastSMod 2 and boots straight into a saved mode. I'll drop that entry. The prefs then reflect only a silver on the first quick race, and the garage opens on practice with no mode saved. The test should click NextArrow twice to reach quick race before START, then check the QUICK RACE label, the cup and lock state, and the loaded track.